The component properties dialog talks to its attribute grid and to its dialog context through members with unclear names, such as `_f5b65_`, `_f5b68_` and `_f5b69_`, plus a close callback with a similar name. Anyone reading the refresh, description-checkbox, part-number or close handling cannot tell what these calls do without opening the other class. I want these members to have descriptive names and the dialog updated to use them. The goal is that the dialog reads clearly and is easier to maintain. Behaviour must not change at all.

Right now the dialog uses the attribute grid wrapper in four places. When it refreshes for the edited component, and again when a new component is passed in, it calls `_f5b65_`, which forwards to `SetupAttributes(newComponent)`. It sets `checkBoxShowDescription.Checked` from `_f5b68_`, which forwards to `GetUserCommentDisplayAttributeCheckBox()`. After the part number text box changes, it calls `_f5b69_`, which forwards to `UpdatePartNumber`. In `ComponentPropertiesDialog_FormClosed` it invokes `DialogContext?._f5baf_` before the circuit call. None of these names says what it does, so each call site needs a comment or a trip to the other class.

I'll rename the wrapper members to `LoadAttributes`, `GetUserCommentDisplayChecked` and `SetPartNumber`, and rename the parameterless `_f5b64_` to `ReloadAttributes` at the same time. The close callback becomes `CompanionDialogClosed`. These stay as thin forwarding members. I won't switch call sites to the underlying `SetupAttributes` or `UpdatePartNumber`, even though the wrapper already exposes them publicly. The wrapper reads as the interface the dialog uses, and keeping it means the rename changes only names. The null-conditional calls, the order of the close callback before the circuit call, and the empty catch blocks all stay as they are. Other unclear calls in this file, such as `_f351a_`, `_f3fce_` and `_f2f27_`, belong to other types, and I'll leave them for separate work.

The callback rename has to match the dialog context's declaration, so that class needs changing as well. Any other callers of the old wrapper names, especially `_f5b64_`, probably exist elsewhere and need a search so the build doesn't break. For testing, the project should compile. The dialog should then still load attributes on refresh and on component change, reflect the grid's comment-display state in the checkbox, push the part number to the grid, and fire the close callback once when the form closes.